In TortezaOtm02's per-frame rotation code, the base and both head drills each copy their local Euler angles into a temporary named `vector3`. The name only repeats the type and says nothing about what the value holds. This is a readability cleanup. The temporary should have a name that says it holds rotation angles, and the spinning behaviour of all three parts must stay exactly the same.

Today each of the three blocks, for m_base2, m_headDrillL and m_headDrillR, does the same thing. It computes a new angle fZ, copies the transform's localEulerAngles into a local called `vector3`, sets one component (z for the base, y for the drills) and writes the copy back. The copy-modify-assign pattern is needed because localEulerAngles returns a struct by value, so that stays. Only the local's name is the problem. Renaming it to `angles` in all three blocks is enough. Each block declares its own local in its own scope, so reusing one name causes no clash. `fZ` is also misleading in the drill blocks, where it holds a y value, but I am leaving it alone to keep the change small. The comment saying the drills use the unscaled m_base2RotSpeed and spin in opposite directions still holds unchanged.

This fits the same tidy-up happening elsewhere, where an enumerator loop over cam_tbl becomes a foreach. Nothing outside these blocks refers to the local. No test is strictly needed. If one is added, it should check that after a frame the base's z and each drill's y move by the expected signed amount, and that the other components stay untouched.